The upgrade migration refers to the index builder type through a project-wide alias, ICreateIndexOnColumnWithOptionsSyntax. That alias is a local invention and hides FluentMigrator's real type name. We want the alias retired and the migration to use the library's own type, with its index behaviour unchanged.

Today the migration types its businessEventIndex variable as ICreateIndexOnColumnWithOptionsSyntax. That name exists only because the global usings file maps it to FluentMigrator.Builders.Create.Index.ICreateIndexMoreColumnOptionsSyntax, and a comment there calls it the fork's name. The chain that creates the index returns the real type after OnColumn(ColumnDateOccurred).Ascending().OnColumn(ColumnType).Ascending(). The alias adds nothing except indirection, and it means readers can't match the code to the upstream docs.

So I am removing the alias from the global usings and writing ICreateIndexMoreColumnOptionsSyntax directly at this declaration. It still resolves once the alias is gone, probably because the Create.Index namespace is imported somewhere, and that needs a check. I could write var instead, but an explicit type keeps the later IsSqlCe branch readable. Any other file that uses the alias will also fail to build, so I need to search for it. The main test is that the project compiles, and the generated index is the same as before on both SQL CE and the other providers.